The helper's method signatures do not match the K2 operations they are meant to front. Process calls take a process version and loose key/value data instead of JSON data fields and a folio. Task calls put the serial number first, not the acting user. Finishing a step asks for an override email rather than a data field and value. The worklist queries take URL and ID parameters rather than the usual worklist filters. Callers and the example service host can't line up with the helper as it stands. The helper's public shape should match those operations so calls can be wired straight through.

Today the class is a set of stubs. `StartProcessInstance` takes a process name, a process version, a data-fields string and a `startWorkflow` flag, and hands back `valid` and `message` through `out` parameters. `GotoActivity` takes an `int` serial number, and a doc comment warns that the other task methods take the serial as a string. `ProcessInstanceDataRead` and `ProcessInstanceDataUpdate` work on a serial number plus a single name/key/value. The task methods (`GetWorkListItemBySerial`, `TaskDelegate`, `TaskRelease`, `TaskRedirect`) all lead with `serialNumber`. `FinishK2Step` takes an override email. The two worklist queries take `url`, `activityId`, `activityInstanceId`, `processId` and similar. The bodies do almost nothing: they return null or true, or set the `out` values to defaults.

The trouble is that these shapes describe some other API. Process-level calls should name the process instance and carry data as one JSON payload plus a folio. Task calls should lead with the acting user. The worklist filters should be the fields a worklist is actually filtered on: status, activity name and display name, process name and full name, folio, event instance name and priority. I'm reshaping the signatures to fit that. I'm not adding wrapper overloads, because keeping both shapes would leave two contracts to maintain on a class that has no behaviour yet.

Some specific choices follow from that. `StartProcessInstance` gains `folio` and `synchronous`, and returns `success` and `processInstanceId` by `ref` instead of `out`. With `ref`, the empty body no longer has to assign anything, but every caller must now initialise those variables before the call. `ProcessInstanceDataRead` likewise returns `dataFieldsJson` and `folio` by `ref`. `GotoActivity` keeps its `int` first parameter but names it `processInstanceId`, and the old doc comment about parsing a string serial goes. Its last flag becomes `activityNameIsSystem`, still defaulting to true. `GetWorkListItemBySerial` turns `myTasks` into `allocate`, also defaulting to true, and that old comment goes too. `PerformActionBySerial` reorders to action, serial, `sync`, user. `GetManagementWorkListItems` drops the user identity altogether.

The main risk is silent misuse. Most of these parameters are strings, so swapping `userIdentity` and `serialNumber` still compiles. Every call site needs a look, and I'd switch them to named arguments where practical. Callers that relied on `myTasks` or `returnData` by name will break at compile time, which is the easier case. Callers of `FinishK2Step` lose the override email entirely and must supply a data field name and value instead.

`ResponseDto` is also leaving the helper-classes file. `FinishK2Step` and `PerformActionBySerial` still return it, so it must be defined elsewhere with the namespace the helper resolves. That needs checking, along with whether the `Code` and `Message` fields callers read survive there. The example service host that loads a broker and runs `Object.Method` calls is probably what will drive these methods. Its method and parameter names should be checked against the new names here.

A test should pin down the contract rather than behaviour, since the bodies are still stubs. It should reflect over each public method and assert parameter names, order and types. That includes `ref` rather than `out` on `success`, `processInstanceId`, `dataFieldsJson` and `folio`, and the true defaults on `activityNameIsSystem` and `allocate`. A compile-level check that call sites use named arguments for the user and serial parameters would catch the reordering hazard.